When an agent is lost rather than shut down cleanly, the slots it reserved stay counted, so the slot count for a resource like "streams" keeps including a server that is gone. A lost agent's reservations should be released so counts reflect only live agents.

A test platform with two servers lets each agent reserve a slot in "streams" through ReserveSlot. Then the plugin's TakeAgentDown is called for the first server with agentLost set to true. Right now the lost agent's reservation probably survives that path, so GetSlotCount("streams") keeps reporting both slots. Clean shutdown may already release slots, but whether the lost path is simply missing that cleanup, or never reaches the slot bookkeeping at all, still needs a look in the plugin code.

The fix belongs where the plugin handles an agent going down. Only the departing agent's reservations should go, keyed by its EntityGuid, and the other agent's slot must stay. The test should pin exactly that: after losing server 0, the count for "streams" is 1, not 0 and not 2. A further check could cover an agent holding slots in several resources, or being lost twice, but that goes beyond this case.